The play tests walk through a stage from the main menu, but they do not check what happens after a win beyond the zone map. They also never start a stage with a weapon loaded. So there is no check that the first clear of stage 3 updates the zone and its item slot and keeps the dropped materials, or that replaying stage 1 leaves the zone's clear count alone. Nothing checks that a ready weapon skill is offered at time over or at "no more moves". The time-over test also leans on one fixed wait. I want these flows covered, with waits that hold up when timing shifts.

Today `Play` builds a save with the tutorials done, a given number of zone 1 clears and tokens. It then clicks through Start, the world map, zone 1 and the quest straight into the stage. It never touches the quest's weapon choice, so every stage runs without a weapon, and the skill paths on the game-over screen are never reached. The tests wait with fixed counts such as "wait 121" and then read a tree once. That works only if the screen has arrived by then.

I'll give `Play` an optional weapon inventory slot and a bullet item id. When a weapon is asked for, the save gets `GM.SetProduceInventory(weapon)` and one of that bullet through `GM.SetItem`, and the quest gets a "click Quest_NextWeapon" before Quest_QuestStart. Without a weapon I pass an empty command in that place so one command list serves both cases. I still need to check that `Harness.Run` treats an empty string as a no-op. Choosing the weapon through the quest screen, and not writing it straight into the in-game properties, tests that the quest really loads it. The time-blessing test pins that by asserting `GM.InGamePropertyList["WeaponIndex"]` is "3006" for slot 5.

For waiting I'll add a small `Until` helper. It runs the game a second at a time, up to a bound, until the whole-screen tree contains a given text, then returns the tree of a chosen root. That tree-of-a-root read has a catch: `Scenes.Tree` currently prints the root even when it is inactive. A hidden result or skill panel would then look present, and its text would leak into asserts. So `Scenes.Tree` must skip a root that is not active in the hierarchy. The time-over test then becomes "wait 100" followed by polling for the game-over label for up to 30 seconds, instead of a blind 121.

The stage 3 deadlock sequence moves into a shared `Deadlock` array, since both the existing no-more-moves test and the new twin-shot test need it. The twin-shot test loads slot 1 with bullet "4017", plays the deadlock and expects the "no more moves" sprite alongside a SkillSelect_SkillIcon of TwinShot_2. The time-blessing test loads slot 5 with "4019" on stage 2 and lets the clock run out. It expects the time-over sprite with TimeBlessingShot_2 offered. After clicking the skill button, the timer gage should be back above 0.9, and tapping tiles 1 and 2 should still clear them, which shows play really resumed.

For the win test I'll solve stage 3 by peeling the crossed tiles from the top: 19 and 20 free 3, which pairs with 1, and so on. Then I wait for Result_Continue. Zone 0's Clear should read "3", and the equip item slot status after that clear gets checked. The result screen lists material amounts per grade 0 to 3, and their sum must be positive and equal to the total material the save holds. That catches drops that show on screen but are never stored.

Edge cases in that test: after Continue, the zone map must settle with Mark_3 clickable before I replay stage 1, so I poll for it rather than guess. The replay of stage 1, tapping tiles 1 to 16, must reach the result again while Clear stays "3". That pins that clearing an already-cleared stage counts nothing. The poll bounds stay generous, 40 and 60 seconds, because they only cost time on failure.